In the scanning carousel code, a few local variables have names that say little about what they hold. The result of the KPI lookup is a list but is called `kpi`, as if it were a single item. The index of the page at the top of the navigation stack is called `proper`, which tells a reader nothing. Anyone who reads or maintains the scan-and-scroll logic has to work these names out from context. These variables should get names that describe their contents, and the behaviour of the screens must stay exactly as it is.

The scan handler fetches a `Product` with `GetStockByEAN` and then a list of `ProductKPI` with `GetKPIArticle(eancode, "Afgelopen6WKHJ")`. It stores that list in `kpi` and later passes it to `FillMostRecentKPI`. The singular name reads like one KPI record, so I'm renaming it to `kpis` at the declaration and at its one use inside the dispatched block. Further down, the scroll-to-product code computes `NavigationStack.Count - 1` into `proper`. The comment above it already says this is the index of the top page, so `topIndex` matches what the code does. That value is used three times: the two "Voorraadcontrole" casts, to `VoorraadControlePage` and `EtiketScannenPage`, and the "Nieuwe voorraad" cast to `NieuweVoorraadPage`. All three need the new name.

I'm keeping this a pure rename. The code has some odd spots that I'm deliberately not touching. The "Nieuwe voorraad" branch calls the method on an `as` cast with no null-conditional, unlike the Voorraadcontrole lines. The product and KPI calls share one try, so a KPI failure also drops a found product and clears the labels. Both of those need their own decision. Changing them here would mix a behaviour change into what should be a no-risk readability pass.

In the sibling carousel and scan pages, the same tidy-up probably belongs too. That means dropping the redundant `.ToString()` on `Android.OS.Build.VERSION.Release` and renaming `str` to `value` in the clipboard handler. There's nothing new to test. The checks are that the project compiles and that no stale reference to `kpi` or `proper` remains in this file. A manual scan on each page should still fill the KPI labels and scroll the top page to the scanned EAN.